The method that reads the "Isotope time correlation" sub-parameter of "Instrument type" uses confusing local names like isotopeTimeCorrelativeBecauseofwhatParam. These names obscure the method's intent and make maintenance harder. Rename them clearly, and keep the behaviour and the returned value exactly the same.

The method fetches the "Instrument type" parameter with its sub-parameters and calls SetValueFromControl on it. It then looks up the double sub-parameter "Isotope time correlation" and syncs that from its control too. It returns Value2. The locals are named isotopeTimeCorrelativeBecauseofwhatParamP and isotopeTimeCorrelativeBecauseofwhatParam. The "Becauseofwhat" part is unclear, and it hides that the value is simply the isotope time correlation. Nearby methods such as GetValleyFactor probably use plainer names, so this one stands out.

I am only renaming locals. The parameter object becomes isotopeTimeCorrParamP, keeping the trailing P that marks a parameter holder. The read value becomes isotopeTimeCorrelation. The lookup strings "Instrument type" and "Isotope time correlation" must stay exactly as they are, because they key into the parameter collection. The order of the SetValueFromControl calls also stays the same. The names are locals only, so no callers need to change. No new test is needed beyond confirming that the existing behaviour still returns the same double.